When the instrument on a data-recorder link never sends an angle, GetHAngle hangs the calling thread forever. It spins at full CPU waiting for a value that never comes. GetHAngle should give up after the link's configured timeout and leave the cached angle unchanged. It should also put back the previous angle-update setting, so a silent or disconnected instrument cannot freeze the caller.

Right now GetHAngle saves angleUpdateEnabledField, turns updates on and clears angleGetField. It then runs an empty while loop until some other thread sets the flag. There is no timeout, so if no VA reply arrives the loop never ends and a core is pegged. The flag is also a plain bool. The JIT may hoist the read out of the loop, so even a reply could go unseen. Making angleGetField volatile fixes the visibility. Putting a bound on the wait fixes the hang.

The class already has baseTimeoutField, probably the same timeout used for other link operations, so I reuse it and add no new setting. SpinWait.SpinUntil with that timeout is simpler than adding a ManualResetEvent. An event would mean touching every reader that sets the flag. SpinUntil also backs off instead of burning CPU. On timeout I ignore the return value: the cached angle stays as it was, and the previous update flag is restored either way. The doc comments need to describe this. A test should build a TSRemoteDortator with nothing answering, call GetHAngle on a task, and check that it finishes within a generous bound rather than hanging.